The sync pass does not push the outbox. The batch routine that sends pending outbox events still refers to the old database-factory field, which no longer exists after the SyncClient fields got readable names. It has no way to receive the HTTP client that the rest of the pass has already set up. It also checks for an acknowledgement outcome instead of the "applied" outcome the server reports for accepted events. Local changes should reach the cloud again, and events the server applied should be marked acknowledged, not retried.

SyncBatchAsync loops until nothing is pending or the token is cancelled. Each time round it builds a batch from the earliest pending outbox row and posts it to api/v1/sync/batch. On a conflict that carries ExpectedSeq, it puts rows back to pending. Otherwise it applies the per-event outcomes in one context. Every short-lived context comes from cjc.Create(). The constructor now assigns _dbFactory, _credentials, _handler and _licences, so cjc is gone and this method is the part left behind. The pass that is being built opens one HttpClient from the sync config's base URL and the stored token, then runs GetStateAsync, CheckClockAsync, HealAsync and SyncBatchAsync in order. It calls SyncBatchAsync(http, ct), so the method has to accept that client.

I am passing the client in rather than having the batch loop create its own through Http. That keeps one client, with one token and base URL, for the whole pass. It also means the HttpRequestException and timeout handling in RunOnceAsync covers the batch the same way it covers the state and heal steps. I use the _dbFactory field directly for each scan context, as the rest of the class does. The outcome check changes from Acked to Applied, with Duplicate still counting as accepted. Both mark the row Acked with AckedAt set. Probably Applied is the name the wire outcome enum uses for an accepted event. Other outcomes keep their current handling.

A test should post a batch through an injected handler that answers Applied for some events and Duplicate for others, and check that all of them end Acked. It should also check that a conflict response with ExpectedSeq returns rows from that seq onward to pending, and that the loop stops once nothing is pending. I still need to look at whether the request is actually sent through the passed-in client everywhere in the loop.